The outbound sender has three problems. After one destination with no group fails, every other ungrouped destination is skipped for the rest of the run, even though they share nothing. A bare upload-time placeholder in a file name is filled with the culture's default date text, which can contain characters a file name can't. And a shared-folder destination written in lower case never gets its full path when the file name is worked out. All three should behave sensibly.

In the send loop, the skip check asks whether `failedDestinationGroups` contains `dest.GroupID`. Since GroupID can be null, one failed ungrouped destination probably puts null into that set, and then every later ungrouped destination matches it and is skipped. I'll only consult the group set when `dest.GroupID.HasValue`. A lone destination's own failure is still handled through inactiveDestinations, so it remains skipped after failing, but its ungrouped neighbours keep sending. I'd rather not change how failures get recorded into the set, because guarding the lookup is narrower.

For the file name, when the placeholder has no dateFormat group the code calls `uploadTime.ToString()`. That is culture-dependent and typically contains slashes, colons and spaces. I'll use a fixed `yyyyMMddHHmmss`, which is sortable and safe in a path. Every placeholder still takes the format of the first match, and that stays as it is. Elsewhere, the method check compares `outDest.Method == "SharedFolder"` case-sensitively, while SendOutMessage's switch lower-cases the method. So a destination configured as "sharedfolder" misses `BuildSharedFolderPath`. I'll lower-case with a null guard so it matches the switch.

Tests should pin these down. A message named `n_[U].txt` should land as `n_` plus Sent formatted as yyyyMMddHHmmss. In the group-failure test, an ungrouped "alone" destination fails first. The ungrouped "share" destination must then still be processed, while the grouped ones are still skipped. The HL7 listener should now see two messages instead of one.